When no wave width is set, the wave view's default width comes out wrong on high-density screens: a single wave should span exactly one screen (or one screen divided by WavesPerScreen), but it is stretched. The bottom edge of the filled wave should also close cleanly where the wave ends.

In Draw, a zero WaveWidth is replaced by _Display.Width, which is in physical pixels. Everything else in the view, such as WaveTop and WaveHeight, is in device-independent units that are later scaled by density. On any screen with a density above 1, the default wave is therefore too wide by that factor. The fix is to divide the display width by _Display.Density before dividing by WavesPerScreen, so the default matches the units used elsewhere. Scaling at draw time instead would also affect explicitly set widths, so I won't do that.

Closing the path is a second problem. After the loop, nextX has already moved one actualWaveWidth past the last point, so the closing LineTo probably runs out past the wave and draws a slanted edge. I will close at x, which is probably the wave's last drawn x. A test should paint with WaveWidth 0 and check that the single wave's crest sits at the middle of the screen.